The private `Request` helper's delegate parameter is named `p`, which tells a reader nothing. The method calls it up to twice, once first and once as a retry after a 401, so its role should be clear from the name alone. Only clarity is wanted; behaviour must not change.

`Request` takes a `Func<Task<HttpResponseMessage>>` named `p`. It records `refreshIdAtStart` and invokes `p` once. If the response succeeds it returns it. After a 401 it may refresh, then disposes the first response and invokes `p` a second time, returning that result whatever it is. The summary already says the delegate must be safe to call twice. Even so, a bare `p` hides the fact that it is the thing that sends the HTTP request. Anyone reading the retry branch has to scroll up to see what is being invoked again. I'm renaming it to `sendRequest` so both call sites read as what they do.

It is a pure rename of a private method's parameter. Only the signature and the two `Invoke` calls inside the method refer to it. I'll still check that no caller passes it as a named argument. Callers using lambdas positionally are unaffected. No test change is needed, and the existing tests covering the 401 retry path should still pass unchanged.